The third-party payer claims report grid (RapportsDeReclamation) still fills its send-date and ARL-date columns through helpers qualified with interface_entree_generale_librairie. The rest of the project is moving these shared null-handling helpers under Mmain. This form needs to follow so it builds and behaves the same as its neighbours, with no change to what the grid displays.

Today, the loop over rdo fills column 0 from ENV_DATE_ENVOI and column 3 from ENV_DATE_ARL. Both go through interface_entree_generale_librairie.NullDonneVide. Columns 1 and 4 use the unqualified videsinull. Elsewhere in the project the same qualifier is being replaced: SignFSE moves NullDonneZero, RSP moves PrepareForSQL, and mreglement moves MontantSSV2Double, all to Mmain. This form probably stops compiling once the old module no longer provides these helpers. I'll switch both calls to Mmain.NullDonneVide.

I'm keeping the fix to those two qualifiers. Converting them to videsinull instead would be a behaviour change. The state labelling for ENV_ETAT (only 3, 4 and 5 get text) and the error-text logic stay untouched. I still need to check that Mmain.NullDonneVide accepts a DAO field and returns the same empty value for nulls as before. A check should confirm that a row with null ENV_DATE_ENVOI or ENV_DATE_ARL still shows an empty cell, and that real dates show unchanged. I'll also search the rest of this form for other leftover references to the old module.